Interpolation between nodes around the circle goes wrong in two cases: a plot angle before the first node, and a curve with only one node. The angle should always fall between its two neighbours, with a positive span, so the plotted curve stays continuous across 0/2π.

Today, when rightNodeIdx is 0, leftNodeIdx wraps to the last node. Its theta is larger than plotTheta, though. The while loop only pushes rightTheta up by 2π until it is no longer below leftTheta. That gives a positive span, but plotTheta still lies below leftTheta, outside the span. The interpolation weight that probably follows lands outside 0..1. With a single node, left equals right, the loop never runs, and the span is zero. That is a likely divide by zero.

I shift leftTheta back one turn whenever it exceeds plotTheta, so the left neighbour sits where it really is, one turn earlier. Then I make the unwrap condition non-strict, so equal angles become a full-turn span. For one node, either branch then yields a 2π span containing plotTheta. Tests should cover an angle before the first node, one after the last, and a single-node curve at angles on both sides of it.